When no update job has been written to the registry, reading it throws a null-reference error instead of reporting that nothing is there. Subkeys opened to read or write configuration are also never released. A missing value should simply read as absent, and every handle should be closed.

GetRegistryByKey calls ToString directly on RegistryRoot.GetValue(key). For a value that does not exist, GetValue returns null, so the guard itself throws before the IsNullOrWhiteSpace check can reject it. The caller now treats a null model as "nothing to upgrade." That only helps if this helper falls through to its not-found path, probably a default, rather than throwing. A null-conditional on the first ToString is enough, because the second call only runs once the guard has passed. The string reader opens a subkey with OpenSubKey and never disposes it. The writer has the same leak with the key it opens or creates.

I dispose explicitly instead of wrapping these in using blocks. In the writer, configuation can be RegistryRoot itself, which is a shared static. Disposing it would break every later call, so I only dispose when it differs from the root. In the reader, I read the value and then dispose the subkey before checking it. The value is already copied out, so it does not need the handle.

Tests should check three things. A missing key should return without throwing. A write to a subkey should be readable afterwards. The root should still work after several subkey writes.